Views that show results of a server's requests, such as time-series database query results, keep displaying stale data after that server disconnects or reconnects. They need a way to learn of connect and disconnect events without holding a reference to the resources service, so they can drop those results.

Today OnServerConnected and OnServerDisconnected only raise the ServerConnected and ServerDisconnected events. Anything that wants to react must reach the service and subscribe to those events, and keep that subscription alive. The new time-series query views and result lists are built as loosely coupled view models. Wiring each one to the service's events would tie them to this class and risk leaks from subscriptions that are never removed. The app already uses the MvvmLight messenger, so I'll broadcast a ConnectDisconnectMessage on Messenger.Default from both handlers. It carries the server and whether it connected or disconnected. The existing events stay exactly as they are, so current subscribers are unaffected.

I send the message after invoking the event, so event handlers run first. Receivers have to filter on the message's Server and should probably treat both Connect and Disconnect as a reason to drop results. A test should check that each call sends exactly one message with the right server and action type.